When the downloaded card list fails to deserialize, the card screen logs the error and carries on as if nothing happened. The user gets no feedback. When saving a card photo to cache fails, the new ETag is never stored and the freshly downloaded cards are never shown. The user should see an error message in the first case. In the second, the downloaded cards should still be recorded and displayed.

In the deserialization catch, the code logs "Ошибка при десериализации визиток" and then falls through into the next try block. That block goes on working with data that never parsed. The user sees nothing. I want to show the existing "smthngWentWrong" snackbar through SnackbarHelper.CallSnackBar, anchored on _headerTv, and return. That stops any further processing of a response we couldn't read.

In the photo-caching loop, a failure in "Set cardPhoto error" does a `return`. That exits the whole method, so InsertEtag and ShowCachedQRs never run. The cards we just downloaded are never displayed. I'll change it to `break` so only the remaining caching is skipped. Partial caching is still recovered later: cards left without cache files should probably trip the count check in FirstCheck on the next resume and trigger a redownload, which I still need to confirm. Both comments need updating, because a stored ETag no longer guarantees that the cache files are complete. A test should force a photo-save failure and assert that the ETag is stored and the cards are shown. A second test should feed malformed JSON and assert that the snackbar appears and nothing further runs.